The point-in-rectangle check in WorldOperators keeps its result in a flag named `ret`. That name says nothing about what the flag means, so the method is harder to read than it should be. Rename it so it plainly states whether the point lies inside the rectangle. Behavior must not change.

The method sets `distance` to 0 and declares `ret` as false. It then tests the point against two triangles that split the rectangle along one diagonal. The rectangle spans ±d_x and ±d_y in the transform's local XZ plane. If `resultado` is 3 or -3 for the first triangle, it sets `ret` to true. Otherwise it recomputes `resultado` for the second triangle and applies the same check. Finally it returns `ret`. The logic is fine. The only problem is that `ret` describes the flag's role as the return value, not its meaning, which is that the point is inside one of the triangles.

I'll rename it to `inside` at the declaration, at both assignments, and at the return. It is a local variable, so nothing outside this method is affected, and the signature and the `distance` out value stay as they are. I'm not renaming `resultado` or the `vert` variables in this pass, to keep the change minimal. The inside, outside and diagonal cases should behave exactly as before. Those cases are worth pinning down if they aren't already covered.